The update-checking code that fetches the remote listing pages and downloads the app is hard to read, because its local names describe the wrong things. The fetched page body is stored in a variable called as if it were a URL. The parser's input and each matched anchor carry names that suggest a file and an href. The app download routine tracks success in a flag named after firmware. I want these names to say what they hold, so that the next person changing update or firmware lookup doesn't misread the data flow. Behaviour must not change at all.

This is a pure readability pass. In app_check and fw_getinfo the result of MinerDetector.GET is the HTML body of a directory listing, or null on failure, but it lives in a variable named getUrl. That name reads like an address to be requested, and fw_getinfo makes it worse by reassigning the same variable to the body of each sub-page. Someone skimming it could easily think a URL is being built up. I'll call it html, which is what it holds both times.

FindItem takes that body as a parameter named file and loops over regex matches of whole anchor elements, from "<a" to "</a>". It stores each match in href. That is misleading because a real href is then pulled out of it by the second regex and assigned to item.Href. I'll rename the parameter to html and the per-match string to anchor, so the href regex reads as "get the href out of the anchor". The text-stripping Replace call then also plainly works on the whole anchor.

In app_download the success flag is getfw, probably copied from the firmware download path. This routine downloads the app. I'll rename it getapp, touching the assignment in the try block, the if test, both appdownloadcallback calls and the return. The strinput parameter, getUrl (here a real URL built from remoteUri and apppath), currentdir and filename keep their names, since they already describe their contents.

One other thing I'll tidy while I'm in fw_getinfo. The declaration of hw_fw spells out System.Collections.Generic.List<Hw_Fw> in full, while the rest of the file already writes List<LinkItem> unqualified. So the namespace is imported, and the short form compiles to the same type. I'm not going further than this. I could alias the long System.Text.RegularExpressions qualifications or collapse the duplicated _rom and _sdrecovery blocks into a helper. Either would widen the change past renaming and mix a refactor of logic into what should be a zero-risk pass, so I'll leave both for a separate change.

Things to check: html must not clash with any field or other local in those methods, and anchor must not clash inside FindItem. I also need to catch every later use of getUrl in fw_getinfo past the _sdrecovery branch. Those are cut off in the region I'm editing, but any reference I miss would fail to compile, or worse, silently bind to a different variable if one of the same name exists. FindItem is public, so renaming its parameter matters only to callers using named arguments. I'll search the project for that, though positional calls are probably all there is. Regex patterns, options, callback messages and the resource keys stay exactly the same.

For tests, the behaviour to pin is unchanged by design. A test should feed FindItem a small HTML snippet with a couple of anchors, including one without an href. It should assert that Href and Text come out as before, with an empty or default Href where no href attribute exists. For app_download, it is enough that the success and failure paths still pass true or false, with the same messages, to appdownloadcallback, and return the same value.